When the player is killed, setting the killer's camera-turn speed to zero still starts the turn toward the killer. That turn never progresses past its start, so a zero value cannot be used to switch the turn off. Zero should mean no camera turn at all.

Right now KillPlayer starts the CamLookAtPoint coroutine whenever rotateCameraSpeed is at least zero. The doc comment already admits the problem: zero counts as non-negative, yet with zero speed the turn never moves past its starting point. So a designer who enters 0 in the inspector to disable the turn still gets a coroutine that runs but never gets anywhere. The tooltip says "non-negative", which reinforces the wrong idea.

The fix is to make the guard strictly positive, so both zero and negative values skip the coroutine. I'll update the tooltip to say "If positive" and drop the comment that explained the quirk, since the quirk goes away. The default of 2 is positive, so default behaviour doesn't change. The other kill steps are untouched, including unlocking the cursor and zeroing velocity. A test should check that no camera rotation starts at 0 and that it still starts at 2.